Cancelling a pending WebAuthn operation immediately marks the API as idle, even though the native call has not returned yet. A new operation can then start while the old one is still winding down, and the finishing old worker can wipe the new operation's state. Cancellation should leave the API busy until the cancelled call has actually returned.

Right now the cancel branch, when apiRunning is set, calls PInvoke.WebAuthNCancelCurrentOperation with currentCancellationId. Its finally block then resets the id to Guid.Empty and apiRunning to false. The intent was that a second cancel would not reuse a stale id. But the cancel call only asks the native call to return early. The worker thread is still inside that call, and it still clears the state itself once it returns. In that gap a new operation is accepted and gets its own id. When the old worker finishes, it clears apiRunning and the id that now belong to the new call, so a later cancel targets nothing and concurrent calls become possible.

The fix is to stop clearing anything in the cancel path and leave ownership to the worker's exit (EndApiCall). Until then, new calls are refused. A repeated cancel in the meantime just cancels the same, still-valid id again, which is probably harmless. I also need to confirm that every worker exit path, including exceptions, goes through EndApiCall, so the flags cannot stay stuck. A test should check three things: after a cancel, a new call is rejected while the old worker is still blocked; a new call succeeds once the worker returns; and the new call's state survives the old worker's cleanup.